The host console program can open a file, print tasks, preferences and pin maps. It has no way to show how a unified task file's layout and pin-aware information come out after loading. To check what a saved .sfp holds, someone has to write a test or attach a debugger. I want a command, invoked as `layout FILE.sfp`, that loads the file the way the host does. For each unified task it should print the layout tree (sections, columns, containers, panels) and the pin-aware information. It should also flag any part that came from a newer, incompatible format. The usage text should list this command.

Today the host's Main checks that there are at least two arguments and dispatches on args[0]. It handles config, open, task, preferences, pinmap and newpinmap. The task command already shows the pattern I need. It loads a file, walks what it finds and prints fields, including the configuration and a TaskCacheService signature. Nothing prints a UnifiedTask's layout. UnifiedTask keeps layout and pin-aware data as JSON attributes, and they only become UnifiedTaskLayoutInformation and UnifiedTaskPinAwareInformation after the parse. So the one way to see whether a file round-trips is through code.

I'll add a `layout` case that calls a new PrintLayouts(host, args[1]), and I'll extend the usage string to match. PrintLayouts gathers the exported NamespaceSchema values from the container. It then runs SourceFile.Parse over Open(host, path), using Path.GetFileName(path) as the name, and filters the result with OfType<UnifiedTask>. That is the same path the tests' Load helper now takes, so the console output reflects the real load and not a hand-built object. I could construct UnifiedTaskLayoutInformation straight from a JSON string, as the old test did. I won't, because that skips the parse and the schema lookup, and those are exactly what this command should exercise.

For each task I print the section count and, per section, its PanelPresentation and column count. Per column I print its index and container count. For each container I print index, name, type, ModelDefinitionType, presentation, LayoutAssignmentState and panel count. For each panel I print index, name, PanelType, ParentOrGroupName, IdentificationNumber and assignment state. A panel read from JSON now defaults to LayoutAssignmentState.Unknown, so the output will show Unknown for freshly loaded panels. That is expected; the picker still treats such a panel as assigned. When CreatedFromIncompatiblePersistenceFormat is set on the layout, I append a note that it is a newer format and was not read. The same flag on the pin-aware information gets its own note. For pin-aware data I print the selected sites through the existing List helper and then the raw JsonString, so nothing is lost if the typed view drops something.

A file with no unified tasks prints nothing and still returns 0. That seems acceptable, since it's a diagnostic. Tests should pin down the load path itself. Loading layout JSON through the parse should give the expected sections and panels. Assigning layout.Clone() back to the task should write LayoutInformation out deep-equal to the input JSON. The tests' new Load helper already works this way.